The test that launches the program from a clean temporary folder copies every .exe found in the test output directory, not just the program under test. Other executables that land there get copied as well, which is wasteful and could interfere with the run. Only the intended program's executable should be copied, along with the dlls the loader needs.

The setup creates a fresh temp folder and copies files from BaseDePrueba.Ruta("") whose names match a regex. The regex has two alternatives. The first takes Npgsql, Microsoft.Bcl.* and System.* dlls, excluding System.ValueTuple. The second is an unanchored `\.exe$`, so it matches any executable in the output directory. That is broader than the comment suggests, which describes copying only the exe, its config and the dlls the Costura loader doesn't list. If other executables exist in that directory, perhaps from referenced projects or test tooling, they end up in the isolated folder too.

My fix is to anchor the second alternative to the exact name Alpha.Scrap.CierreFacturasPermisos.exe with the dots escaped, and leave the dll part unchanged. Building the pattern from the `Exe` variable might seem cleaner, but then its value would need escaping, and I would have to check whether it carries the extension, since the config is written as Exe + ".config". A literal name is simpler. What matters afterwards is that the program still starts from the temp folder and that no other exe sits beside it.